When a procedure step shows a 3D model that was just imported in the editor, the model file is loaded and parsed from disk again. This duplicates work the editor already did and makes placing freshly imported models slow. Reuse the model the editor already has in memory.

In the default branch of the content switch, every model path goes through the importer's LoadModelAsync, which reads and parses the file each time. A model that was just imported is already loaded by the editor. The storage manager probably keeps that object in a cache keyed by path, so the importer call can be skipped for it. The importer interface itself is not the right place to fix this. The cache belongs to the content system, and this call site is where we know the model is going under a procedure root.

I plan to look up the path through ContentSystemManager.Instance's StorageManager, guarding against either one being null. On a hit I instantiate a copy, because the cached object must stay untouched. I also restore the name, since Instantiate adds "(Clone)" to it, and activate the copy, since the cached object may be inactive. Otherwise I keep the existing load and its error path, which destroys the root and throws. Parenting and CleanNameRecursively then apply to both outcomes. A test should check that a cached path yields a separate, active, correctly named copy and leaves the cached object unchanged. It should also check that an uncached path still loads from file and that a failed load still throws.